Under Mono on Linux, jvnotify fails as soon as it starts because it works out its install folder, and the names of downloaded files, by looking for backslashes. It should find its folder and handle downloaded zips correctly with either path separator, so it can run and be tested there.

Today `destDirectory` comes from cutting `Application.ExecutablePath` at its last backslash. On Mono that path uses forward slashes, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws before anything else happens. The download loop has a milder version of the same problem. It cuts each entry from `Directory.GetFiles` after the last backslash. With no backslash present, that index becomes 0 and `fullfilename` keeps the whole path. The ".ZIP" check still passes, but any later use of `fullfilename` as a bare name probably goes wrong.

I'll use `Path.GetDirectoryName` and `Path.GetFileName`. They follow the platform separator, so I don't need to hand-roll a search for both slash kinds. The "Solmevik" branch keeps its fixed path. Other code still joins paths with "\\", such as `destDirectory + "\\jvUtemp\\download"`. MONO_IOMAP probably covers those, but they still need a look. A test should run the copied jvnotify.exe from a temp install folder under Mono. It should check that the program starts without throwing and that a served zip update is downloaded and extracted.